Each company's settings cannot yet hold its own outgoing mail server, and they cannot say how new users register. Mail always goes through the brand's own server, and registration cannot be limited to administrator approval or an activation mail, or closed. Site owners need to enter an SMTP host, port, account, password, sender address and SSL choice. They also need to pick a registration mode and give a message that, when filled in, closes registration. Existing databases must pick up the new settings through the normal version upgrade, and new installs must create them directly.

The `CompanySetting` model maps the `system_company_setting` table. Its `DbTable` attribute lists one entry per schema version, and the newest is `1.0.1.1327`. Each property carries a `DbField` attribute naming its column, type, length and the version in which it appeared. The last one before the public methods is `IsOpenVerify`. `ToCreateString` returns a hand-written CREATE TABLE statement that ends with `companyqq3` and the primary key. Nothing on the row describes a mail server or a registration policy, so the mail and sign-up code has nowhere to read per-company values from.

I plan to store these settings as new columns on the existing company setting row, not in a table of their own. `PaySetting` is being added as a separate single-row table, but these values belong to the company in the same way as the feedback email and the audit and verify switches already on this row. Keeping them here means the code that loads company settings gets them with no extra lookup. I add eight columns under a new version, `1.0.1.1328`: `emailserver`, `emailserverport`, `emailpassport`, `emailpassword`, `emailadress`, `emailisssl`, `registtype` and `forbidregistword`. I also add a matching `1.0.1.1328` entry to the table's version list. `Product` moves to the same version at the same time, so the bump is shared. My reading is that the upgrade step compares these version strings and adds the missing columns to existing databases, but I still need to check how it handles several tables moving to one version.

For the properties I use auto-properties rather than the explicit backing fields that `IsOpenVerify` uses. Those older properties do nothing beyond get and set, and nothing here raises change notifications the way `Product` does, so the behaviour is the same. I keep the attribute's existing `Lenght` key spelling, because the attribute parser probably reads that exact key. The integer flags follow the row's existing convention. `EmailIsSsl` is 1 or 0, and `RegistType` is 0 for open, 1 for administrator check and 2 for an activation mail. An empty `EmailServer` means the brand's own server is used, and a non-empty `ForbidRegistWord` means registration is closed. I record each of these meanings in the doc comments so the code that reads them agrees.

In `ToCreateString` every new column gets a DEFAULT and NOT NULL. The comment above it warns that columns without a default must be supplied on insert, and I don't want to add to that list. Strings default to `''`, the flags to 0, and the port to 25. One gap I have to watch is that an `Int32` property starts at 0 in C#. If inserts write every mapped column, a new object would store port 0 rather than 25 unless something sets it. The mail sender should probably treat 0 as "use the default port". I also need to check what value the upgrade path gives existing rows when it adds `emailserverport`.

Other pieces still have to follow: the admin settings form, the mail-sending code that chooses between the company's server and the brand's, and the registration flow that reads the mode and the closing message. Those need to be checked and wired up separately.

A test should build the create statement and confirm that all eight new columns appear with their types and defaults, that `emailserverport` defaults to 25, and that the statement is still lowercase. A second test should run the upgrade from `1.0.1.1327` to `1.0.1.1328` on a database that already has a company row. It should confirm that the columns are added and that the existing data survives.